When the import reads several data files in one run, only the very first file's header decides which column holds which field. If a later file has its columns in a different order, its rows are read against the wrong positions and end up with mixed-up or silently dropped values. Each file should be read using its own header row. Separately, the placeholder date used for implausibly early Eintritt, Austritt and GebDatum values should be 30 December 1899 whatever the machine's regional settings are.

Right now `Dict`, the map from header column name to position, is filled from the first row read and then kept for the rest of the loop over `listDatafiles`. The counter `i1` probably decides whether a row is the header, and it is never reset between files. So in the second and later files the header row falls into the data branch. It is skipped only because its Mandant value fails `int.TryParse`, which the comment there admits. Every following row is then indexed with the first file's positions. That works while all files share one layout and quietly misreads columns when they don't.

The fix is to give each file its own header. At the top of the `foreach`, before the `try`, I reset `i1` to 0 and assign a fresh `Dict`. Then the first row of each file rebuilds the map. Putting the reset outside the `try` means a file that throws partway through cannot leave a stale or half-built map for the next one. I also update the doc comment on `Dict` and remove the remark that later header rows are skipped by the parse failure, since that no longer happens. An empty file leaves `Dict` empty, so its rows simply find no Mandant key. `DictPersonal` is a different map, and this change should not touch it.

While I'm here, the fallback for dates with year ≤ 1753 goes through `Convert.ToDateTime("30.12.1899 00:00:00")`. That depends on the current culture and can fail or swap day and month outside a German-style locale. Building `new DateTime(1899, 12, 30)` gives the same value without parsing.

A test should feed two files with the same columns in different orders and check that both map every field correctly. A second test should run under a non-German culture and check that a pre-1753 date becomes 1899-12-30.